The achievement checks hardcode the collectible totals as bare numbers: 20 DVDs, 40 torches and 16 notes. These totals really belong to the game manager. If a level's count changes, the full-collection achievements silently become unreachable or fire at the wrong time. The checks should use the game manager's authoritative maximums so the achievements stay correct when content changes.

Right now the achievement controller compares the Singleton<GameManager> counters against literals. Collect20 fires when DvdsCollected equals 20. CollectOcd needs TorchesLitCount at exactly 40 and NotesShown at exactly 16. FinishCollect20Within35Min again needs exactly 20 DVDs and playTime at or under 35 minutes. Those totals are facts about game content, not about achievements. I want every check to read them from GameManager, through static MaxDVDs, MaxTorches and MaxNotesShown, so that one definition drives all three places. The other file probably needs a look to confirm those members exist with matching values.

I'm leaving the Collect10 threshold of 10 as it is. It's a milestone, not "all of them". The 30- and 35-minute limits and the under-100-deaths check stay the same too. The equality comparisons also stay. The comment says the counts must be exact, so I won't switch to greater-or-equal. The comment that still cites "40 torches and 16 notes" may go stale, so I might reword it. A test should check that each full-collection achievement fires exactly at the GameManager maximum and not one below it.